In the electric-file tests, two tests (AFileOfAnotherOwnerKeepsTheSignedOnID and SetInitialEfileExistsMarksTransferVouchersWithAFile) each repeat the same three steps to fake a file left in the store by an earlier session: build the store path, create the folder, and write a dummy receipt. The duplication makes the tests noisier than their intent and lets the store layout drift between tests. I want the setup of a previously stored file said once and read as one clear step in each test, with no change in behaviour.

Today each of the two tests builds the path from db.Folder, "EFile" and STR_INSTANCE, calls Directory.CreateDirectory on it, and writes "receipt" into a named pdf with File.WriteAllText. Only the file name differs: "3-0-20240410-40-00000005.pdf" in one and "1-0-20240410-50-00000007.pdf" in the other. The fixture already has a helper next to this code that writes a temp receipt under "EFile Temp" and a two-digit kbn folder. So stored files lack the same kind of helper that temp files have, and that gap is the reason for the copying.

I'll add a private shared helper beside the temp-file one. It takes the TestDatabase and a file name, creates the store folder, and writes the same "receipt" content, so both tests call it in one line. A small doc comment will say it stands for a file stored by an earlier session. I'm keeping the signature to just the file name and not adding a kbn or folder parameter, because the stored layout here is always the instance folder and nothing else varies. Putting the store path in one place also means any later change to the layout touches one spot. Directory.CreateDirectory does nothing if the folder already exists, so calling the helper more than once in a test is fine.

No production code changes, and the tests' assertions stay as they are. They should still pass exactly as before: the first shows that a file belonging to another owner keeps the signed-on ID, and the second shows that SetInitialEfileExists marks only the transfer voucher with a matching stored file. If other tests in the file write stored files the same way, they probably should use the helper too, and I'll check for them.